The test for switching the head certificate only covers calling SetHeadCertificate with the flag that leaves the Windows certificate store alone. It never checks that passing true actually puts the new head certificate into the current user's personal store. That path needs coverage so regressions are caught.

Right now the test opens an ElroroCryptoProvider on an RSA profile, asserts there are four certificates in AllCertificates, and calls SetHeadCertificate with data.Other.RawData and false. It then re-initializes through Pki.Initialize to check the result. The second argument appears to control whether the certificate is also installed into the OS store, probably. With false, that side effect is never exercised, so a broken store installation would go unnoticed.

I'll pass true instead. After disposing the provider, and before the Pki.Initialize block, I'll open X509Store for StoreName.My under StoreLocation.CurrentUser read-only. I'll assert that some certificate there has the same Thumbprint as data.Other. Matching by thumbprint avoids depending on object identity or on the rest of the store's contents. This touches the real user store on the test machine, so whether a cleanup step is needed afterwards still needs a look. Only the one new using directive for System.Security.Cryptography.X509Certificates is required.